When a download's destination folder disappears while the item is transferring, the user is not told why the download stopped. The download error handler should show a clear message, naming the affected item's remote path, so the user knows to check the destination folder.

The download error handler already has dedicated messages, such as the one for a folder that files cannot be downloaded to and the one for a logged-out user. It has nothing for an interrupted download whose local destination directory no longer exists. I am adding ShowDirectoryNotFoundErrorMessage(ITransferItem item) and declaring it on the handler interface next to ShowUserLoggedOutErrorMessage, so callers can reach it through the interface. The message names item.RemotePath, because that identifies what the user was downloading. The local path is the thing that went missing, so it identifies less.

Unlike the Show.Error call above it, which passes only the message, I pass ApplicationController.TransferManagerFormHandler as the owner, so the dialog appears over the transfer manager window. The code that catches the missing-directory condition during a download probably needs a look so it calls this method. Any other implementers of the interface also need the method. A test should confirm that the message contains the item's remote path.